The cascading spinners for grade, length, treatment and unit, and the final spec match, each work out the chosen principal's ID on their own. They all do it the same way: the principal spinner's selected item as a CustomList, falling back to 0. That same expression appears five times in the selection handlers. Any change to how the principal is read, such as a different fallback or item type, has to be made five times, and missing one would filter one step of the chain against a different principal. I want the principal lookup defined once, with the filtering results unchanged.

Each selection handler in the chain declares a local `principalID` just before its query: grade from species, length from grade, treatment from length, unit from treatment, and the final spec match. The local is always set to `(cmbPrincipal.SelectedItem as CustomList)?.ID ?? 0`. It is then used in a `_LogSpecs.Where(...)` predicate that compares `ls.PrincipalID` against it, together with the species, grade, cut length, treatment and unit keys for that step. The five copies are identical now. But this is exactly the kind of logic that drifts when someone edits one handler and forgets the others.

I plan to add a private, read-only, expression-bodied property on the class next to the spinner fields. It returns the same expression, and each predicate will reference it directly. I prefer that to a helper method taking the spinner as an argument, because there is only one principal spinner and the value depends only on its current selection. A property reads naturally inside a lambda and makes clear that this is the selected principal, not some stored state. I will not cache the value in a field updated by the principal spinner's handler. That would add another piece of state to keep in sync with the spinner, and the existing code never stores it.

One real difference is when the value is read. The local was read once per handler call and captured by the lambda, so every element compared against the same snapshot. The property is now evaluated inside the predicate, so `cmbPrincipal.SelectedItem` is read and cast once per spec examined. These queries are also deferred: `tmp` is an unenumerated `Distinct()` sequence, so the read happens when the list is enumerated, not where `tmp` is assigned. The final match calls `FirstOrDefault`, so it runs immediately. The other queries are probably enumerated right away when the `CustomList` lists are built on the UI thread. In that case the selection cannot change partway through, and the results should match. The per-element cost is a cast and a null check, which should be small for a spec list of this size. If that ever matters, caching the property in a local at the top of each handler would restore the snapshot behaviour without bringing back the duplicated expression.

The fallback stays as it is. With no selection, or a selected item that is not a `CustomList`, the value is 0, so the queries still match only specs whose `PrincipalID` is 0, usually none. The cascade then shows only whatever placeholder entry each list begins with. Keeping this in one place also makes any later change to the fallback a single edit.

Nothing outside the handlers needs to change. The species, grade, length, treatment and unit parts of each predicate, and the `float.Parse(lngth.Displaydata[1])` comparison, all stay the same, as do the comments describing each step. I should still check the rest of the class for other spots that read the principal spinner the same way, perhaps in the buildblankdd path or the principal's own handler, and decide whether they should use the property too.

For tests, the point is that the filtering is unchanged. With specs for two principals sharing a species, choosing one principal should list only that principal's grades, lengths, treatments and units at each step. The final match should return that principal's spec, or null when none fits. With no principal selected, or a non-`CustomList` item, every list should hold only its placeholder and the match should be null.